On Linux under Mono, selecting the link that opens the original AlraTix session in the browser does nothing useful, because shell execution there no longer hands URLs to xdg-open. The link should open the browser on both Windows and Linux.

Right now the handler in MainWindow opens returned.AbsoluteUri through a ProcessStartInfo with UseShellExecute set to true. On Windows the shell sends the URI to the default browser. On Mono, shell execution no longer passes URLs on to xdg-open, so the browser never opens. The same construction is used for the buyer-journey check, the listing chooser, the website handoff and the support mailto link. So I want one shared helper that builds the start info, not a platform branch copied into every caller. The helper uses the shell when Environment.OSVersion.Platform is Win32NT. Otherwise it runs xdg-open directly and puts the URI in ArgumentList, so the URI is never parsed as part of a command line.

The Win32Exception catch here stays as it is. On Linux a missing xdg-open probably surfaces as Win32Exception as well, but that still needs a look. This caller catches only Win32Exception, while other callers also catch InvalidOperationException. A test should check that Windows still gets UseShellExecute with the URI as the file name, and that other platforms get xdg-open with exactly one argument.